The deallocation helpers in `Module1` that take a `_Ptr` and an unnamed `uint` call `delete((void*)_Ptr)` with an explicit cast to `void*`. Since C# already converts any pointer type to `void*` implicitly, the cast adds noise to dozens of near-identical helpers. That makes the real work harder to read and review. I'd like these calls to pass the typed pointer directly, with exactly the same runtime behaviour: the same memory released through the same routine. The same cleanup should apply to matching helpers in the sibling generated-interop files so the style stays consistent.

Each of these small helpers (`cuj`, `cvd`, `cvj`, `cvm`, `cvp`, `cwd`, `cwj`, `cwm`, `cxw`, `cyd`, `czf`) takes an allocator-like first argument, a typed pointer such as `CGAL.ma.RefCounted*`, `short*` or `std.ns._Node*`, and an unused `uint` count. Its only action is to hand the pointer to `delete` after casting it to `void*`. The allocator argument and the count are ignored, and the typed pointer is discarded straight into an untyped release.

The cast is redundant. C# defines an implicit conversion from any pointer type to `void*`, so `delete(_Ptr)` binds to the same `void*` parameter without help. The cast does no work. It only makes every helper a little longer and hides the fact that they are structurally identical apart from the pointer type. Dropping it is a readability change and nothing more.

The one point I need to check before relying on that is overload resolution. If `delete` has overloads that take something other than `void*`, such as a typed pointer or a differently shaped parameter, then removing the cast could let the compiler pick a more specific overload and change which deallocation path runs. I still need to confirm that the single-argument `delete` used here has only the `void*` form, or that any other overload would not match these pointer types better. The two-argument call in a sibling file (`delete(_Ptr, _Ptr)`, inside a `!constructed` guard) needs the same check for its two-parameter overload. With only one `void*` candidate, binding cannot change. The `short*` case in `cvd` is the least usual argument, so it is worth a specific look.

For consistency I'm applying the same edit to the sibling files with matching helpers: the `Library_CYLARIA` helpers (`ilw`, `imh`, `irt`) and the scalar-deleting wrappers that end with `delete(a)` when `(b & 1) != 0`. The methods there that return `(std._Container_base*)0` become `return null;`, which is the same null pointer written in the idiomatic form. Any other file that calls `delete((void*)...)` could take the same treatment, but it isn't required for correctness.

Because nothing about runtime behaviour should change, the most important check is that everything still compiles with no new overload ambiguity. A test should then exercise at least one of these deallocators, for example by creating and releasing a node through the owning container, and confirm that memory goes through the same `delete` routine as before. I would also check that the `(b & 1)` branches in the wrappers still free only when that bit is set.